Several `#if NR_LEFT_OUT` comments across the API controllers begin with a stray "ctrl1:" tag before the real explanation. The tag carries no meaning for anyone reading the code and makes these notes inconsistent and harder to scan. The comments should keep only the explanation of why each block is excluded, with all wording otherwise unchanged.

In this controller, two `#if NR_LEFT_OUT` guards open with comments that start with "ctrl1:". The first guard covers the desktop migrator's phase-3 bridge, which depends on StatusParaMigrar, PluggyTransaction.NeverClaims/MigratedToDesktopAt, ConnectionAccountMappings and related members. The second covers pending Pluggy transfer events, which use TransferenciaTipo/HasConta/VinculadaContaId and whose pairs are handled by PluggyController.DetectTransfers. The prefix is unclear and tells a reader nothing. The useful part of each note is the reason the block is excluded and, where one exists, which endpoint covers the same ground.

I am removing only the "ctrl1:" token and leaving the rest of each comment as it is. The same prefix appears in PluggyController and AdminController, so I am cleaning those in the same pass, and I still need to search the project for any other occurrences. The symbol name and the guarded code stay exactly as they are, so compiled output should not change. The only check needed is that the build still excludes these blocks. No behavioural test applies.